The document tests cover saving an invoice with its lines and instalments, but several everyday document operations still have no test. Nothing checks that numbering restarts for each document type and year, or that an invoice can take in a customer's delivery note. Deleting a document that is not the last of its series, marking a deadline paid from the schedule, and pushing line prices back to the articles are also unchecked. So are refusing a supplier invoice that lacks the supplier's number and leaving the discount box empty. Each of these needs a test against the real database and forms, so that a regression shows up.

The test class already drives the program through helpers that run inside the test archive. NuovoDocumento saves a document of a given type and date with its lines and instalments, and returns its id and any message. Sql queries the database directly. Schermo runs a form and collects the message boxes it would show, and Esito hands a value back. I want new tests that go through the same forms a user touches, not through the data layer, because the rules I care about live in the form handlers.

Numbering comes first. I save two invoices in 2024, a delivery note in 2024 and an invoice in 2023, then read Nfattura back. The result must be 1, 2, 1, 1: a new type and a new year each start again at 1. The type and year reach the helper through Esegui's extra arguments. The year seems to be read from the app domain's "anno" data, so that path still needs a look to confirm Esegui really sets it. Every save must come back with no message.

For inclusion I open the invoice in frmDocumento, open frmIncludiDoc for it with InsertDoc, tick the row whose IdFattura is the delivery note, and press its confirm button. I then check that the invoice has two detail lines, including the note's 500 line for article 1. The note itself must end up with Evasa true and IdInseritoIn pointing at the invoice. For deletion I create two invoices in 2022 and delete each through the navigator's delete button. Before that I turn off CHECKNUMDOCELIMINA in RegSettings; what that setting governs needs a look. Deleting the first must end with the message saying that only the last document issued can be deleted, and the row must survive. Deleting the last must remove both its head and its detail rows.

The schedule test opens frmScadenze and finds the document's row in dgvInformation, skipping the new-row placeholder. It makes that row current and fires the second item of the grid's context menu, which is "Salda Riga". It reports whether the row was listed at all, so a missing row fails clearly instead of passing quietly, and then Evasa must be true. Price updating saves one free-text line, with no article code, and one line for article 1 with a sale price of 480 and a cost of 310. It then presses the toolbar's price-update button. The free-text line must not cause a message or an error, and the article's ListA and PrezzoForn must become 480 and 310.

The supplier-invoice test saves type "A" with no supplier data. It must return exactly "Inserire i dati acquisto - Fattura Fornitore\n" and leave no 'A' rows in Tab_testa. The empty-discount test sets an amount of 100, clears scontoDocTextBox1, and calls its private Leave handler through reflection, since a test has no focus change to trigger it. No message and no exception may come back. An empty string must not be parsed into a number.

The other test classes, covering registries, lists and the XML export, change alongside this one and share the same fixture. Every test here picks its own year, 2019 to 2025. That keeps numbering and the "last document" check from colliding with documents the other tests create in the shared archive. I rely on the seeded article 1 and payment 1 already being present in the fixture.